When moving between the orange tab buttons on DendroFrm with the keyboard (up/down to the button directly above or below), the button that gets focus is not handled the same way as a button the user clicks with the mouse. Keyboard navigation should select the neighbouring button exactly as a left mouse press on it would.

Right now the navigation code finds the visible RENLEVO1.ButtonOrange that sits just above _orangeButton (its Bottom between _orangeButton.Top minus HeadingLabelLine.Height and _orangeButton.Top) or just below it (its Top between _orangeButton.Bottom and _orangeButton.Bottom plus HeadingLabelLine.Height). It then calls SelectOrangeButton with a synthetic left-button MouseEventArgs and focuses the control. The comment says the synthetic click should go "through the same path a mouse click takes", but SelectOrangeButton is probably not that path. The real mouse handling is probably TabButtonMouseDown, so whatever that handler does beyond selection is skipped for keyboard moves.

I'll call TabButtonMouseDown with the same MouseEventArgs in both the upward and downward branches. That keeps one code path instead of copying its extra work into the navigation code. I still need to check that TabButtonMouseDown accepts ctl as the sender, that it updates _orangeButton, and that calling ctl.Focus() afterwards causes no second selection. A test should check that arrow navigation and a mouse click leave the same button selected, with the same state afterwards.